Money in reports and cards is not formatted with the wallets configured for the server it comes from. Each server's amounts should be written according to that server's own wallets, so that multi-server users see correct currency formatting and not a generic one.

SessionDataCache already holds each server's session data, and that data carries a ServerFormatProvider. The ReportsBase layer, where reports and cards render values, has no access to that cache, so it cannot reach a server's wallet-based formatting. I don't want ReportsBase to take a dependency on this project. The inversion I'm using is a delegate, SessionEnvironment.ServerFormatProviders, which the cache fills in from its private constructor. The singleton is created once, so the hook is set once.

The lookup runs under the same lock as the rest of sessionData, because reports render off the UI thread. When the server is null, or the server has no session data yet, the lookup returns null. Callers then fall back to a default format. Note that the hook exists only after Instance has been touched, so the tests should make sure the cache is initialised. A test should also check that a logged-in server's amounts come out formatted with its wallet's provider.